The horse's "dead" flag is still written straight to PlayerPrefs, while the rest of the game's saved state goes through the shared SaveData store. The dead state should live in that same store, so that every save-related value is read and written in one place.

HorseControlNetwork writes "dead" in two spots. The first is during setup, right after constantSpeed is set from maxspeed, where it stores 0 and calls PlayerPrefs.Save(). The second is in the death coroutine, after the emoji sequence, where it stores 1 and saves again just before StopCoroutine("DisableBeat") and dead=true. Other code probably reads this flag, and if it reads it through SaveData, these PlayerPrefs writes never reach it. I'll switch both spots to SaveData.saveData.SetBool, passing false at setup and true on death. A bool fits this two-state flag better than an int.

I'm dropping the explicit PlayerPrefs.Save() calls. I still need to check whether SaveData persists on its own or needs a flush call. I also need to find every reader of "dead" and move it to SaveData.GetBool, otherwise it will see stale values. A test should confirm that the flag reads false after setup and true once the death sequence finishes.